Several calls from FormSetDirection into the realtime run manager and the main form's network-editing object go through opaque names such as method_40 and method_8. Readers cannot tell what those calls do without opening the targets. The calls should read by intent: showing help, and orienting a link toward a node. Behaviour must stay exactly the same.

In FormSetDirection there are three places where the form calls method_0()'s companion method_40(); in two of them, once method_0() on the realtime run manager returns true, the form calls method_40() and stops, and the third sits in an else branch. The surrounding code and comments show it standing in for the normal action in that state, and the new name is ShowHelp. Separately, after setting "InletNode" on a shape, the form calls gclass27_0.method_8(shape, text3). By its arguments this points the link toward the named node, so it becomes OrientLinkToNode. I am renaming the methods where they are declared, not wrapping them. Wrappers would leave the opaque names callable and split the call sites between two spellings.

The same method_40 call appears in FormRemoveDeadends, FormShapeUnion, PatternCreator, EventsManager, FormVoronoi, FormSetDrop and probably other files. Every caller has to move together, or the build breaks. I am leaving method_0 and method_1 alone, because their meaning is still unclear. Nothing about behaviour changes, so a clean build plus the existing direction-setting tests is enough.